The page that creates per-user upload folders reads usernames through a data reader variable named like a method ("getUserName"). The name reads as an action, not a reader holding rows, which makes the loop harder to follow. I want the reader variable given a plain, conventional reader name, with the page's behaviour left exactly as it is.

Right now the handler runs a query for every username in almetra_blog_information, loops over the rows with Read(), and for each row calls Directory.CreateDirectory on the user's folder under ../userfiles/ and on its image, file, flash and media subfolders. It then sets Label1 to "ok". The reader is stored in a variable called getUserName, so the loop reads as getUserName.Read() and getUserName["username"]. That sounds like a method call and hides that it is a SqlDataReader. This is purely a naming problem; the logic is fine for this task.

I am renaming the variable to a short reader name and updating the Read() call and all five column lookups in the same edit, because any one left behind would not compile. The query, the folder paths, the order of the CreateDirectory calls, the existing comments and the label text all stay the same. A wider cleanup, such as pulling the repeated username lookup into a local, would change more than the naming asks for, so I leave it out. No test needs new assertions. Running the page against a table with a few users should still create the same folders and still show "ok". Running it again should still do no harm, because CreateDirectory does nothing when a folder already exists.